When a particle LOD object is deactivated and later reactivated, emitters that the LOD has hidden start playing again by themselves, while emitters the LOD has shown stay stopped. Reactivated objects should play only their visible emitters and leave hidden ones quiet.

In ParticleLODShuriken, the branch that hides an emitter turns off emission and its renderer but sets playOnAwake to true. The comment there says this is so hidden emitters start on their own when the object is reactivated. The branch that shows an emitter enables emission and its renderer but sets playOnAwake to false. The flag is inverted. After reactivation, the emitters the LOD turned off are the ones that auto-play, and the visible ones do not start until something plays them explicitly.

The fix is to swap the two values: false in the hide branch, true in the show branch. I also need to update the comment so it no longer describes the wrong behaviour. I could instead call Play or Stop explicitly from an OnEnable handler, but the code already relies on playOnAwake for this, so correcting the flag keeps the approach consistent. The emission and renderer settings in each branch stay as they are.

A test should switch the LOD state, deactivate and reactivate the object, and check that only the shown emitters are playing. It should also cover an emitter whose LOD state changes while its object is inactive.